Several game scripts have unclear, misspelled names: `thoatt`, `higiScore`, `Bong` and `Diemm`. This makes the code hard to read and maintain. They should get clear English names that say what each one is (exit, best score, ball, score). Gameplay and menu behaviour must stay exactly as it is.

In `Load`, the host builds each scene from these classes. It always adds `thoatt`. For "menu" it adds a Text with `higiScore` plus the leaderboard manager. Otherwise it adds a Rigidbody2D with `Bong`, gives that ball a `higiScore` panel that starts hidden, and adds a Text with `Diemm`. The names hide each script's purpose. I'll rename the classes to `Exit`, `BestScore`, `Ball` and `Score`, and leave all logic alone. I'm choosing a pure rename over any restructuring so that behaviour provably doesn't change.

The renamed classes are also referenced elsewhere. The ball's `Start` resets `Diemm.score`, and its bounce thresholds and increment read `Diemm.score`. The test `BounceGrowsWithTheScore` sets `Diemm.score` directly. All of these must move to `Score.score`. In `Load`, the local `bong` becomes `ball`, and the string "thu" stays. Any Unity scene or prefab that refers to these scripts probably needs checking too. The existing tests should still pass unchanged apart from the names, including the bounce values at score 10 and 20.